Converting SolidWorks filter expressions like SwxFilter("Data", "Ply1Name", "=", SwxRuleValue(PLY1)) into properties-manager XML fails. The parser rejects them and returns null. Filters with symbolic operators and function-call values like SwxRuleValue(...) should convert correctly.

iParseSwxFilter matches the input against an anchored regex. Its op group is \w*, so an operator such as "=" never matches, and the comment already admits this. The value group is also \w*, so a value written as SwxRuleValue(PLY1) cannot match either, because of its parentheses. Either mismatch makes Regex.Match fail, and the method returns null. That means the exact example in the method's own header comment can never be parsed.

I'll change op to [^"]*. That admits =, <>, >= and similar operators while still stopping at the closing quote. I'll make value \w* followed by an optional (\w*) group, which covers a single wrapped call without opening the pattern to arbitrary text. Nested calls or spaces inside the parentheses still won't match, and that's acceptable for now. The code after the match probably reads the op group and maps it to a pm operator; it still needs a look to confirm that symbolic operators and a wrapped value are handled there. A test should parse the header example and check the table, column, op and value groups, and it should confirm that plain word operators and bare values still match.